The add-product form decides what goes in the product code box in two places: when a new entry starts, and when the auto-code checkbox is toggled. Both should always behave the same way, filling in the next automatic code or clearing the box for typing, without the copies drifting apart.

Right now the routine that readies the form for a new entry enables Bsave, disables Badd and Bcopy, and then checks Cauto_code itself. If it is checked, the routine puts auto_code() into Pcode; otherwise it handles the manual case. Cauto_code_CheckedChanged repeats the same If on its own: it fills in auto_code() when checked, and otherwise clears Pcode and focuses it. That is copy-paste, so a fix to one copy can easily miss the other.

I will move just that If into a small Sub of its own and call it from both places. I will not have the checkbox handler call the whole entry-setup routine, because that would also flip the Save, Add and Copy buttons every time the box is toggled, which is wrong. The handler's early exit when Cauto_code is disabled and its Pcode.Enabled assignment stay as they are, ahead of the call. One thing still needs a look: whether auto_code() has side effects, such as reserving a number, since it now runs on every check. A test should confirm that checking the box fills in the next code, unchecking it clears and focuses Pcode, and starting a new entry gives the same result for either checkbox state.